The notification settings form cannot cope with an application .config whose appSettings section holds an XML comment: the stored check interval is not read back and new values cannot be saved. Hand-edited config files with comments are normal, so the reader and writer should ignore comments and keep loading and saving settings as usual.

The settings reader walks every child node of appSettings and reads Attributes["key"] and Attributes["value"] from each one. A comment node has no attributes, so the loop probably dies on the first comment. As a result, the CheckIntervalSeconds of 120 never turns into the 2 minutes the form should show. The simplest fix is to skip any child whose Name is not "add". That also covers whitespace or other stray nodes, and it keeps the existing loop rather than switching to an XPath query.

While I'm in this class, the writer looks up "//add[@key=...]" from the appSettings node. The leading // searches the whole document, so it could match an add element in another section. I'll make the path relative. I'll also create appSettings when it is missing, so saving doesn't dereference null.

The test should put a comment ahead of the add entries. It should check that the interval reads as 2 minutes, that a 0 interval is still refused, and that the new interval, timeout and empty NotifySound end up in the config file.